Device forms show the loaded settings file in the window title and use the chosen file's name when checking its extension. Both find the name by cutting at the last backslash only, so a path written with forward slashes keeps its folders. Every form should show just the file name.

In frmLowDp, after LoadFromXML succeeds, the title gets the text after the last backslash. In the settings-file dialog branch, Fdlg.FileName is cut the same way before its extension is read. This works for "C:\cfg\a.DAT", and a name with no backslash stays whole because LastIndexOf returns -1. But a path that uses "/" as the separator, which Windows also accepts, is not split at all, so the whole path ends up in the title. I would rather hand this to IO.Path.GetFileName than widen the manual search to more characters. It knows the platform's primary and alternate separators and says what it means. The same Substring or Remove idiom appears in many other device forms (HygroLab, RoPcb, HP23, HP23Log, PF4, CRP, CRP1, AWD, HL20, HM77, AwTherm), so I replace it there too and keep them consistent. The comments that explain the -1 case become shorter.

A test should pin down a few cases. "C:\cfg\a.DAT" gives "a.DAT". A bare name stays unchanged. A forward-slash path gives only the name. GetExtension on the result still returns the same extension as before. On older frameworks GetFileName may reject a path containing invalid characters. That probably cannot come from a file dialog, but the load-from-argument path needs a look.